The command console code carries placeholder and misspelled names. The output drawing uses a misspelled style variable and a joke-named rectangle, and the method behind the "foo" console command is called Foo. These names hide what the code does and make it harder to maintain. Give them descriptive names without changing any behaviour, including the "foo" command text users type.

DrawOutput fetches the "Console Text" style into a variable named sytle. It builds one Rect sized to a single line at the bottom of the output area, then walks output from newest to oldest. For each entry it draws a GUI.Box and moves the rect up by lineHeight minus lineOverlap, stopping once the line is fully above the top. The rect is just the current line's position, so I'll call it lineRect, and sytle becomes style. Foo reads CityGlobals.instance and, from its body, probably considers or triggers a city event, so ConsiderEvent describes it better.

This is a pure rename. The loop bounds, the break condition and the style lookup string stay exactly as they are. The "foo" case label in the command switch stays, so typed commands keep working, and only its call changes to ConsiderEvent. Foo is non-public, and no other file changes alongside this, so I still need to check that nothing else refers to it, for example via SendMessage strings. No new test is needed. The console should render lines as before, and "foo" should still invoke the same logic.